The navigation drawer has entries for temporary result, temporary P/L, declare contest, declared results, P/L report and client profit/loss. Tapping any of them does nothing. The admin needs these entries to open their screens, so that results can be declared and reviewed from the app.

The navigation item handler switches on the menu item id and calls ShowScreen with a new fragment for the cases it knows, such as nav_edit_entries opening ContestListForEditEntries. Any other id falls through the switch and still returns true. So the results menu ids (nav_temporary_result, nav_temporary_pl, nav_declare_contest, nav_declared_results, nav_pl_report, nav_client_profit_loss) are consumed silently. Nothing opens. I'll add one case for each, following the existing ShowScreen pattern. They go to TemporaryContestDeclaration, TemporaryContestProfitLossReport, DeclareContest, DeclaredResults, ContestReportPL and ClientGamePlayProfitLossReportPage. A separate activity or a lookup table would break with the rest of the switch, so I'm not doing that.

I still need to check that these ids exist in the menu resource and that each screen class builds. The temporary declaration screen's dialog field probably needs to be qualified as Android.App.AlertDialog. Its data calls, such as LT_GetLedgerDetailsNewV2 and the rollback procedures, also need to be in the data layer. The tests should go through the menu titles. They should pin that the menus open working screens: temporary results can be set and removed, temporary P/L shows the per-dealer figures, and declaring and rolling back a result works.